The test that runs the example Outlook host under mono, with XDG_CONFIG_HOME pointing at a file rather than a folder, sometimes fails. The cause is a crash inside Mono's own shutdown, not in the add-in. It should fail only when the add-in misbehaves, and it should say why the host exited badly.

Right now the test starts OutlookHost.exe through mono, redirecting only stdin and stdout. It writes "quit", checks that the output starts with "Commands:", waits up to 30000 ms for exit, and then insists the exit code is 0. Sometimes mono crashes while the process is ending, in a WeakReference finalizer. That gives a non-zero exit code even though the add-in did everything right, so the test is flaky. Because stderr is not captured, a failure also tells us nothing about what went wrong.

I'll redirect stderr as well and start reading it asynchronously with ReadToEndAsync before writing "quit". That way a full stderr pipe can't deadlock against the synchronous read of stdout. The exit check then accepts either code 0 or stderr containing the signature "WeakReference`1[T].Finalize", and it passes the stderr text as the assertion message so real failures are readable. Matching that narrow signature is better than dropping the exit-code check entirely, because any other crash or non-zero exit still fails the test. A comment will explain the exception. No other file needs to change.